The missing-returns (HianyzoBevallas) view no longer lines up with the shared operation-result statuses. It still switches on and assigns the old status names (OK, Warning, Canceled, Exception), and it builds its M2M manager in a way that does not resolve cleanly. The form should work again with the statuses the rest of the M2M code now uses. An empty successful result should still show the "no missing reports" notice. Errors should show a warning with details, a cancellation an info notice, and failures a failure box. The method should still report true only when the user cancelled.

Right now the form's result handling switches over OperationResult.Value.OK, Warning, Canceled and Exception. The load routine writes Canceled when the wait overlay is aborted and Warning when any other exception is caught. It returns whether the result is Canceled. The other M2M code now works with Success, Error, Aborted and Failed. M2MManager, for example, starts its results at Failed and checks for Success, and the document store tests for Success. These old names probably no longer exist on the enum, so this file is out of step with it.

I'll map the names one to one: OK becomes Success, Warning becomes Error, Canceled becomes Aborted and Exception becomes Failed. I'll keep the message boxes each case shows now. Error still goes to CMessageBox.Warning, which matches the comment that other errors are reported as warnings carrying the inner exception details. Aborted still shows OperationResult.Instance.Name of the result, which will now read the new name. The cancellation branch and the final boolean return both move to Aborted, so the caller's idea of "cancelled" stays the same. I'd rather keep the mapping than rethink which box each status gets, because that would change behaviour users already rely on.

For the manager, I'll construct it with the connection alone. M2MManager is gaining a constructor that takes just a SqlConnection and forwards to the two-argument one. I'll write the type fully qualified as RalbeRio.M2M.M2MManager, since the unqualified name is probably ambiguous given the other namespaces in play. Qualifying it here is narrower than reshuffling the usings across the UI project. Other UI files that still use the old status names or the old DataValidity values also need the same pass.

A test should pin down a few things. A Success result with zero rows raises the info notice. An Error result shows a warning with its message, and an Aborted result shows the status name. When the abort token fires, any earlier result object is kept, its Result is set to Aborted, its Message is set to WaitBox.WaitMsgAborted, and the method returns true. A thrown exception produces an Error result and the method returns false.